In the groups page, after I add a swimmer to one group and then open another group, the swimmer picker still holds the previous swimmer. Pressing "Agregar al grupo" again silently adds that same swimmer to the second group. After each add, the picker should be empty so nothing is added by accident.

AddToGroup checks that selectedGroup is set and selectedAthleteId is non-zero. It then calls Api.SaveAthleteGroupAsync and reloads with LoadData. It never resets selectedAthleteId, so the id stays in component state after the save. When the user moves to another group with "Ver deportistas", the guard still passes. A second click on "Agregar al grupo" saves the same athlete into the new group with no fresh choice.

The simplest fix is to set selectedAthleteId back to 0 right after the save and before LoadData. The existing zero guard then blocks a blind repeat. That also leaves the picker empty for the next pick in the current group. Resetting on group change would be another option, but clearing after the add deals with the cause directly. I probably need to check that the bound select shows no choice once the value is 0.

A test should add a swimmer to one group, open a second group, and press add with nothing picked. It should then check that the second group lists no members and that the API returns only the expected relations.